This file in UiPath.Studio does not build against the current System.IO.Abstractions package, because `FileInfo.FromFileName` is no longer available there. Its exception logging also still goes through a local `Trace(ex, name)` call. The file needs to compile again, and its logging should follow the shared exception-tracing style while keeping the same behaviour.

Right now `GetFileId` and `GetFileDetails` catch any exception, pass it to `Trace(ex, nameof(...))` and return `string.Empty`. `GetFileDetails` gets the size through `fileSystem.FileInfo.FromFileName(fileName).Length` and shifts it right by 10 to report KB. The newer System.IO.Abstractions factory replaces `FromFileName` with `New`, so I switch to `fileSystem.FileInfo.New(fileName)`. The length and the `>> 10` stay as they are, so the reported value does not change.

For logging I call `ex.Trace(nameof(...))`. This probably relies on an extension method being in scope, and that still needs a check. If nothing else in the file uses the local `Trace` helper, it may become dead code, and I should look at that too. The catch blocks still return `string.Empty`, so a missing file still gives an empty result instead of throwing. A test should check the KB string for a file of known size and check that the result is empty for a file that does not exist.